When a city return's tax due exactly equals total credits, the balance, refund and carry-forward amounts are not recalculated and keep whatever values they held before. That stale data can appear on the return. An exact break-even should instead show zero balance due, zero refund and zero carry-forward.

After adding withholding, estimated payments, the prior overpayment and the other-city credit into totcredit, the code compares taxdue with it using a strict greater-than. The comment above says plainly that when the two are equal neither branch runs. So balance_due, duepaynow, refund_elrevan, pri_overpd and the rest of the carry-forward split keep their prior values. If anything set them earlier, stale numbers flow through on a break-even return.

The smallest fix is to widen the first condition to greater-or-equal. With equal amounts, balance_due rounds taxdue minus totcredit, which is zero, and refund_elrevan and pri_overpd are set to zero. I prefer this to adding a third equality branch, which would repeat those assignments. One side effect to accept: duepaynow becomes the rounded penalty, so any penalty still shows as payable. The comments also need updating.

A test should use equal taxdue and totcredit and check for zero balance, zero refund, zero carry-forward and duepaynow equal to the penalty. It should also check that overpayment cases still go to the other branch.